The enums in the TotalSecurity views (ScanState, RiskLevel, ProtectionAlert) tag their members with resource keys using attributes named LabelAttribute, LabelAttribute2 and sf. The names say nothing about what each key is for. Anyone editing an alert can't tell which key is the title, which is the description and which is the extra localized text without reading the lookup code, and the names invite mix-ups. I'd like clear, descriptive attribute names here and in the code that reads them. Every member must still resolve to exactly the same resource key as it does today.

Today the enums in this view carry resource keys through three attribute types between them. LabelAttribute2 appears on almost every member of ScanState and RiskLevel and on every member of ProtectionAlert except None. It holds the primary label, such as IDS_STATUS_UNK, IDS_GOOD or IDS_PROTECTED. LabelAttribute holds a secondary string, mostly the "_DES" description keys on ProtectionAlert. The lowercase sf holds a third, optional key on only a few alerts: PRODUCT_EXPIRED, ITEM_FOUND, DB_OUTDATED, NO_DB and SECURE. Nothing in the names tells a reader which role each plays. LabelAttribute versus LabelAttribute2 in particular looks like a versioning accident rather than a meaningful distinction.

The need is readability and lowering the risk of wiring the wrong key into a UI slot. I'm giving the three attributes role-describing names. StringValue is the main label, AlternateValue is the secondary or description text, and LocalizedString is the occasional extra key. I considered folding everything into a single attribute with a role parameter, but that would change the lookup API and every caller's call shape. A rename keeps the one-attribute-per-role structure the lookup helpers probably already rely on, since they likely fetch attributes by type. That makes it the smallest change that fixes the naming problem.

The string arguments must not change at all. Several keys look misspelled, such as IDS_PROT_DISBALE and IDS_MODRATE. They are keys into the resource table, so "correcting" them here would break the lookup unless the resources changed too. I'm leaving them exactly as they are. The order of attributes on each member also varies, for example StringValue before or after AlternateValue. That order is irrelevant for attribute retrieval by type, so I keep it as is rather than churning lines.

Some members carry no label at all. ProtectionAlert.None has none. ScanState has one state that is documented as "the only state without a label attribute." High and Severe in RiskLevel, and DB_OUTDATED and NO_DB in ProtectionAlert, share the same StringValue key, which is intentional and stays. The lookup code must keep handling a missing attribute the same way it does now, whether that means returning null, an empty string or a fallback. The rename must not turn an absent attribute into an exception.

Beyond this enum file, the attribute class definitions themselves need renaming. So does every helper or extension that reflects over these types, probably something like a GetLabel or GetDescription over enum fields. Any other enums elsewhere that use LabelAttribute, LabelAttribute2 or sf also need it, and I still need to search the project for them. I also need to check for string-based references, such as reflection by type name or XAML bindings mentioning the old names. The compiler won't catch those.

A test should enumerate every value of ScanState, RiskLevel and ProtectionAlert. For each attribute role it should assert the resolved resource key matches the current mapping, e.g. ProtectionAlert.SECURE gives IDS_PROTECTED, IDS_PROTECTED_DES and IDS_PROTECTED_DES_CLEAN. It should also assert that members without an attribute, such as None and the unlabeled ScanState member, still yield the existing empty or default result.